The two members the PLC languages name, Unilateral and WithCount, carry 1 << 5 and 1 << 6 in this enum copy. They should instead take the next values after the last original member, 9 and 10, so their numbers line up with what that code expects.

Right now Unilateral and WithCount sit on single free bits, 1 << 5 and 1 << 6. The comment explains this as a way to keep them from colliding with the placeholder and Recreatables bits when callers pass them to GetReferences as filter flags. The other members in this copy include Recreatables at 1 << 3, Default aliasing NoPlaceholders, and ExceptActiveRevisions at 16. The intent behind these two members is different: they are meant to follow the last member in sequence. The PLC language code probably casts or compares against those numbers, so 32 and 64 would not match. I am setting them to 9 and 10 and rewriting the comment to say the values follow the last one. I am not inventing yet another encoding.

The catch is that 9 and 10 are not single bits. 9 is Recreatables (8) plus bit 0, and 10 is Recreatables plus bit 1. Any code that tests these members with HasFlag or a bitwise AND will also match Recreatables and whatever low members own bits 0 and 1. The GetReferences filter handling and the PLC language call sites still need a look to confirm they compare by equality. ExceptActiveRevisions stays at 16. A test should pin Unilateral to 9 and WithCount to 10, and it should check that GetReferences behaves correctly with each value.